When a BDOT500 object is copied and pasted, the pasted copy gets a new ID, but its stored feature data may still describe the source's geometry (x 10..12) instead of where the copy actually sits (x 20..22). Pasted objects should carry data that matches their own geometry. Otherwise exported or cached data is wrong for copies.

The test helper that looks up a feature ID by handle resolves the ObjectId, returns null if it is erased, and otherwise opens a transaction, builds a Map_DataStoreByXRecord and passes the single shallow feature to ID_Reader.Get. The copy/paste test only checks that the pasted ID differs from the source and starts with "PL.PZGiK.0.BDOT500_", and that the cache info lists it. Nothing checks the copy's stored geometry. That is why the paste path can renumber the copy while still keeping the source's geometry in its XRecord. The fix for the paste behaviour itself lives elsewhere, and I still need to look at it.

I'm splitting the helper. A new static Stored(handle) returns the stored FeatureBase, and the ID helper becomes a thin wrapper that still returns null for erased handles. That lets the test serialize the copy's data with FeatureToStringsSerializer.ToStrings. Then it asserts that a "Geometria:" line contains " 22.00 " and not " 12.00 ". Stored does not check IsErased, so it should only be called with live handles, for example Handles().Last() after the paste.